This form class has no pre/post delegate hooks, but the project expects it to expose them the way many other application and form classes do. Code that attaches or invokes pre/post handlers on this form cannot compile or run. It should expose the expected hooks so the build succeeds and handlers can be attached.

Today the class ends right after its last method, a block of nested statements, and declares no static members of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Many other classes in the project are getting the same kind of member, usually as a pair. That suggests other code probably refers to these hooks by name as static fields. Without them, those references cannot resolve. This form needs eight such hooks rather than two, probably because several of its methods take pre and post handlers. Which methods map to which names is still worth a look. The names themselves (csz through ctg) are unclear, but I have to match them exactly because callers use them as written.

I am adding plain public static fields rather than events or properties. The other classes use fields, and code that assigns or reads them probably expects field semantics. Until a handler is attached, each field holds null, so any code that invokes them must check for null first. A test should confirm through reflection that all eight fields exist on the class and are public, static and of type XppPrePostDelegate. It should also confirm they start out null and that the referencing code compiles against them.